When several threads ask for a section value at the same moment, the first-lookup fill of the section maps (sectionAssembly and sectionNameConfig) can run concurrently. This can corrupt the map, load it twice, or throw. Lookups should be reliable under concurrent first use, with no change to what they return.

Both lookup methods check whether their dictionary is empty. If it is, they call loadSectionsAssembly or loadSectionsConfig, then read with ContainsKey and a Where/FirstOrDefault. The dictionary is filled once and reused for the life of the process. Two threads can see Count == 0 together and both run the loader, which probably calls Add on the same dictionary. That can throw on a duplicate key or leave the map corrupt. A reader can also see a half-filled map. The simplest fix is to serialize the check-and-load on the dictionary instance itself. The fields appear to be created once and not replaced, but that still needs a look. Swapping in a concurrent dictionary or a lazy initializer would ripple into the loaders, so I am not doing that.

The lock only covers the check and the load; reads happen outside it. Once the load has finished under the lock, later readers only read, so that is acceptable. A reader cannot run while another thread is mid-load, because its Count check waits on the same lock until the loader finishes. That gap is closed. Behaviour for unknown, differently cased or empty names stays the same: they return an empty string. A test should fire many parallel first lookups and assert that there are no exceptions, the loader runs once, and every thread gets the expected value.